Code elsewhere in the project refers to option names on this object options enum that it does not define, such as Complete, Reorg, XmlExport and Parts. Those callers therefore fail to compile. I want every name they use to exist, with values that cannot be mistaken for the current options, so the build works again.

The enum looks like a set of bit flags: OriginalFormat is 64, ReferencesAsGuids is 128, ExcludeRelations is 256, and None is an alias of Default. The callers use eighteen names it lacks, from Complete through XmlExport. I don't know what each one should mean, so I won't alias them to existing members. Each gets its own value instead. Several sibling enums in this change use plain values from 1000 upward, but that doesn't work here. 1000 has several bits set, including 256 and 128, so it would match ExcludeRelations and ReferencesAsGuids whenever someone tests the flags.

I give each new name a single free bit, starting at 1 << 9 because 256 is the highest bit I can see in use. The last one is 1 << 26, which stays well inside a 32-bit int. Earlier members may define other bits, so I still need to check that none already use bits 9 to 26. I keep None = Default as it is and only add a trailing comma. A test should check that every new member is one distinct power of two, that none overlaps an existing flag, and that the callers now compile.